The symbol class in the Slot reels code is hard to read in a few spots. Members are qualified with base. or the class name when they don't need to be. One line reaches the sprite's GameObject through a doubled gameObject chain. The z-offset for sprites wider than the cell is a bare 1, while the tall case uses a named constant. The two clump helpers call the underscore position clumpIndex, which is easy to confuse with the ClumpIndex method. I want these spots tidied as part of the wider readability pass, with no change in behaviour.

In the setup method, the symbol copies the window's layer onto its own GameObject and then onto the front and backing sprite children. It does this through base.gameObject. The front sprite also goes through _spriteHolder.gameObject.gameObject, which resolves to the same object, so the extra hop is only noise. The sprite-positioning code subtracts Symbol.Z_OFFSET_TALL for sprites taller than Height, but a literal 1 for sprites wider than Width. That makes the two cases look unrelated when they are the same kind of adjustment. The transition handling writes Symbol.AnimationType.IDLE from inside the class itself. None of these qualifiers change which member is used, so I can drop them.

For the wide case I'll use a named constant, Z_OFFSET_WIDE, next to Z_OFFSET_TALL. If it doesn't exist yet, I'll declare it alongside the tall one with the value 1, so the front sprite's z comes out exactly as before. A sprite that is both taller and wider still gets both offsets added. Choosing a name rather than folding the wide case into the tall constant keeps the two offsets independently tunable.

In the clump prefix and ClumpIndex helpers, the local holding _symbolType.IndexOf('_') is really the separator position, not a clump index. Its name shadows the meaning of the public method it sits in, so I'll call it separatorIndex. The > 0 check and the +1 in both Substring calls stay as they are. So "A_2" still gives the prefix "A_" and index 2. "A_x" and "A2" still give -1, and a leading underscore still gives an empty prefix. Both helpers read IndexOf from the _symbolType field but take Substring from the SymbolType property. I'm not touching that here, and whether the property does more than return the field probably deserves a look.

This matches the sibling cleanups in the same namespace, such as renamed locals, dropped temporaries and an inlined alias, so nothing outside this class needs to change for it. Tests should pin down the unchanged behaviour. The symbol and both sprite children should end up on the window's layer. A sprite wider than the cell should still sit 1 unit toward the camera, and one that is both tall and wide should get both offsets. The prefix and index results for "A_2", "A_x", "A2" and "_2" should stay the same.